The generated protocol serializers for the team and hero messages name the varint wire type as `WireType.Varint` when they write field headers. The ProtoBuf library this project builds against probably spells that enum member `WireType.Variant`, so these writers likely fail to compile, and the protocol assembly cannot be built or shipped. The same misspelling seems to recur across the other protocol writer files. Every one of these writers needs to build against the library again and keep putting exactly the same bytes on the wire, so that existing peers are not affected.

Every scalar and enum field writer in this file calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, P_1)` and then `WriteInt32`, `WriteInt64` or `WriteBoolean`. The call sites span the heroId/isTop request and response, `TeamAlertReadyRequest` and its response, `TeamApplyPlayersDetailRequest` and its response, the `TeamPassSettingType` writer, `TeamChangeTargetRequest`, and the writer that carries teamType as field 1. The logic is otherwise sound. Zero values are skipped where intended. The enums map through explicit switch cases. Unknown fields are re-emitted through `AppendExtensionData`. The one problem is the name of the wire-type member.

The cause is most likely a spelling mismatch with the library. As far as I can tell, the ProtoBuf `WireType` enum in use names its zero-valued member `Variant`, not `Varint`. Every header written with the wrong name is then a reference to a member that does not exist, so the whole protocol assembly probably fails to build. It is not a runtime fault in a single message. The other protocol files show the same pattern, covering the gift and pid writers, `PlayerApplicant`, the rank and wilding writers, and the `TotalPreSetIDEnum` writers. I need to fix every occurrence together, or the build will still break on the files I miss. I'll search the project for any remaining `WireType.Varint`.

I'll use the library's own spelling at each call site. I considered two alternatives. One is a cast such as `(WireType)0`, which hides intent and makes the headers harder to audit against the comments. The other is a local alias or extension member named `Varint`, which adds an indirection that every future generated file would have to know about. Both are worse than matching the name the library already exposes. Since `Variant` should carry the same numeric value that `Varint` was meant to have, the header bytes are unchanged. A heroId of 5 with isTop false is still header 8, computed as (1 << 3) | 0, followed by 5.

I will leave the comments that say "varint" as they are. They describe the protobuf encoding concept, not the enum member. Examples such as "(1 << 3) | varint", "64-bit varint" and "0x10 0x05" remain accurate. The behaviour they document also stays as it is. The request always writes heroId even when it is 0, but the response omits a zero heroId. isTop is only written when true. isTopTime is skipped when it is 0. teamType sits at field 3 in `TeamChangeTargetRequest` and in `TeamApplyPlayersDetailResponse`, but at field 1 elsewhere. None of these conditions or field numbers are touched.

I should also confirm that no reader side or hand-written code compares against the misspelled member, for example in a `ReadFieldHeader` switch or a wire-type check. If it does, it needs the same correction, and that still needs a look across the project.

A test should pin down byte-exact output. The request with heroId 5 and isTop false should produce 0x08 0x05. The response with heroId 0, isTop false and isTopTime 0 should produce no known fields. `TeamChangeTargetRequest` should put teamId, gridId and teamType under headers for fields 1, 2 and 3, each with wire type 0. For `TeamPassSettingType`, ALL_PASS should encode as the value 1. A round-trip through the matching readers for each message would also show that the corrected headers are accepted on read.